When the test host loads the feeding game, the lucky wheel, the bubble game, the AR park or the mall, the scene comes up empty. Their entry scripts never run, so a player's route from the hub into these games can't be exercised. The hub also lacks its touch-gesture object. Each of these scenes should come up with what it needs to start, so tests can drive them.

The static Scenes setup switches on the scene name and builds each scene by hand. The hub case creates a manager carrying SoundManage and RegisterManager, and that is all. No gesture-recognizer object exists there, and there are no cases at all for "cceat", "dial", "paopao", "arleyuan" or "Mall". Loading any of those yields nothing, so CCEat, Dial, LoadBubblePanel, UIARLeYuanPanel and UIMallPanel never start. For the hub, I'll add a "FigerGestures_event" object carrying TapRecognizer, DragRecognizer, SwipeRecognizer and FigerGestures_event. For each game but the mall I'll add a case that builds the manager (with SoundManage), and the UI root where the scene needs one.

These entry scripts sit on scene art that the host doesn't have, and they look up children and components beneath their own object. So I'll add a helper, Entry<T>, that instantiates Host.Placeholder(name, null), which grows whatever children and components are asked of it. It renames the clone to the scene's name, because Instantiate appends "(Clone)" and scripts or lookups probably go by name. Then it adds T. The mall case probably needs only its panel. The AR park probably needs an inactive "EasyAR" object under "easyar" for the script to find. Keeping it inactive should stop it from starting AR, but that still needs a check.

Tests should enter the hub through the guide and login skip, then assert the pet's components, the stored candy of 100 and the menu music. From there they should reach each game.